Going back to the menu from the end-of-round screen and then starting again does not give a fresh round. Task buttons, points and the boss's fired state carry over from the last game. Separately, the rate popup's close button is placed badly: after closing Rate and tapping instructions, the instructions screen should show. Menu should always lead to a clean new game.

The end-screen menu button is a ShowObjectOnPress that shows the title object and plays a sound. Nothing tells the boss that the game is over, so the round state survives. That means disabled or altered task buttons, accumulated points and the fired face all remain when the player goes through instructions and start again. ShowObjectOnPress already supports sending a message to a target, so I'll point targetObject at boss.gameObject with messageName "RestartGame" rather than add a separate restart component. That probably needs a RestartGame handler on the boss side that resets tasks, points and the fired state, which I still need to check or write. The HighScoresBackButton on the same button stays as it is.

The rate popup's close button is sent from position (0, -1). I'll move it to (0, 0.2) so it lines up with the popup art and no longer overlaps where instructions is tapped.

Tests should cover the following. After completing a round and choosing menu, all eight task buttons are enabled with the gameTaskButton sprite. Nail scoring starts from zero again. A lost round followed by menu no longer shows Boss/fired. After Rate is shown, tapping instructions hides it and shows Instructions/start.